The job veto check that skips internet-dependent jobs while offline stores its key decision in a local named `flag`, which says nothing about what it means. Readers have to trace the expression to see it is about requiring internet. It should read clearly, with the behaviour kept exactly as it is.

The veto logic reads the merged JobDataMap and computes a boolean that is true only when the map contains RequiresInternetKey and that entry is true. It then vetoes the job by returning a true task when that boolean holds and the current NetworkAccess is neither Internet nor ConstrainedInternet. The boolean is called `flag`, so the condition reads as "if flag and not online", and the reader has to look back to see what the flag is. Renaming it to `requiresInternet` makes the condition read as its intent.

This is a rename only, so the expression, the comments about missing keys and constrained internet, and the veto condition all stay as they are. The local is used only inside this method, so nothing else needs to change. Any existing tests should keep passing without edits. They should still pin that a missing key never vetoes, and that Local, None and Unknown veto a job that requires internet.